The prism and instrument height conversions in the NTS330 RAW readers, plus the Gon and Mil angle conversions, are full of redundant float casts. They add noise to code that is meant to read as "thousandths divided by 1000". I want them simplified so the arithmetic is easy to read, while every output value stays exactly the same.

In this back-sight conversion, the prism height is cast to float and then divided by 1000f before it is handed to FormatDistToStrWithUnit. prismHeight is probably an integer field that holds thousandths. If so, C# already promotes it to float because the divisor is a float literal, and the explicit cast does nothing except make the line harder to read. I am dropping the cast and keeping the 1000f literal. That literal is what matters: changing it to 1000 would turn this into integer division and quietly cut 1500 down to 1. The comment about 1500 becoming 1.5 stays correct.

The same pattern appears in the coordinate, distance and angle survey-data readers and in the station reader's InstrumentHeight. In the unit helper, the Gon and Mil cases cast 3240 and 202.5 to float, and the Mil result is wrapped in an extra cast. I am rewriting those divisors as 3240f and 202.5f. Before I remove the outer cast on Mil, I still need to confirm that ltmp is not a double. If it were, that cast would be doing real narrowing. A test should check that 1500 still formats as 1.5 and 1650 as 1.65, and that the Gon and Mil results match their current values.